"Clear All" in the file list currently wipes every row, including rows still being encoded. The single-row "Remove" command already leaves those rows alone. Clear All should behave the same way, because an encoding row's completion still has to land somewhere.

Separately, the list's context-menu commands (Rename, open source folder, file Properties) can act on a stale or wrong row rather than the one the user has selected. They should always act on the currently selected row, and do nothing if no row is selected.

Right now MClearAll_Click calls listView1.Items.Clear(), which also drops rows whose IsEncoding is set. The removal path behind RemoveListItemContexMenu already skips those rows, probably because the end of an encode updates its row in the list. Clear All should follow the same rule. I will remove only the rows that are not encoding. I will snapshot them with ToList before removing, so the ItemCollection is not changed while it is being enumerated. CheckedCounter and ListViewItemsCounter still run afterwards, so the counts reflect whatever rows remain.

MRename_Click, MSourceFolder_Click and FilePropertiesContextmenu_Click all read ListviewObject, a field that is set somewhere else. That field can drift from what the user sees. Selection can change without it being updated, and after a clear it can still point at a row that is gone. The Rename handler is worse: its TextAvailable lambda reads the field when the dialog returns, not when it opens. I could try to reset ListviewObject in more places, but listView1.SelectedItem already is the truth. So each handler will take the selected row once into a local and use that local throughout, including inside the Rename lambda. If nothing is selected, the handler does nothing.

The same switch is needed in the Log and DVD-create handlers. The hit-test code also needs a fallback: the context menu sits outside the row visuals, so the walk up the visual tree finds no container, and it should use the selected item's container instead. Once all of that is done, ListviewObject may have no readers left, and that still needs a look. Tests should pin two things. First, Clear All on a mix of rows leaves exactly the encoding rows, with the counters matching. Second, after the selection changes, Rename, Properties and open-folder target the newly selected row.